Unsubscribing from an event on the COM event wrapper can crash with a NullReferenceException. This happens if no handler was ever attached, and probably also after the last handler has been removed and the connection torn down. Callers write defensive "-=" in setup and cleanup code, which is normal .NET practice. Removing a handler that is not there should quietly do nothing, as it does for ordinary .NET events. The existing behaviour must hold: removing the last handler unadvises, and adding one later starts again. The fix must cover every event the wrapper exposes.

Every event in this class has a removal path with the same shape. It takes lock(this), reads m_aEventSinkHelpers.Count, and walks the list looking for the helper that wraps the delegate. In the first method, a comment explains that the loop breaks right after RemoveAt, so taking the count up front is safe. None of these methods checks whether m_aEventSinkHelpers exists before dereferencing it. The list is probably created lazily on the first add and probably dropped again when the last sink is unadvised. So a "-=" issued while nothing is connected dereferences null and throws.

The cause is simply a missing state check. Removal assumes a prior add, and .NET event semantics make no such promise. A test that starts with events.OnServerRespond -= Rewrite, before any subscription, hits this straight away.

The code itself suggests an alternative: allocate m_aEventSinkHelpers eagerly and never set it back to null. I'd rather not do that. The null state probably doubles as the marker for "not advised", and the add path and teardown logic likely depend on it. Changing that contract means checking the advise/unadvise code and the connection-point handling too, which is more risk than this bug warrants. I will add a guard at the top of each removal body instead: if m_aEventSinkHelpers is null, return. It sits inside the lock, so it reads the field under the same lock as before, and returning from inside a lock block releases it normally. Beyond that check, the loop, the search and the RemoveAt-then-break behaviour stay exactly as they are.

The guard has to go into all fourteen of these methods, not just one of them. Each event has its own copy of this code, and fixing one would leave the rest waiting to fail. The other edge case is a non-null but empty list. It already works, because the loop runs zero times, so the guard only needs to test for null.

On the test side, the existing scenario RemovingTheLastHandlerUnadvisesAndALaterAddStartsAgain should gain an unsubscribe before anything is attached. That proves the early "-=" is harmless and that the following "+=" still advises and rewrites responses. The test should also unsubscribe OnConnected during cleanup and still assert source.SinkCount is 0 at the end. That pins down two things together: removal never throws, and it never disturbs the advise count.